Several small helpers in this module are hard to read. The holder-destroy functions and the whitespace trimmer use one-letter names like b and c. The event-list routines parse_table and reset_allevent reach into each node through raw byte offsets 12 and 20 rather than through its fields. Anyone maintaining the list layout has to keep those magic numbers in sync by hand. I want these helpers to read plainly, with descriptive names and the node's own fields, and their doc comments updated to match. Counting, resetting, trimming and release behaviour must not change.

Today the destroy helpers, such as DestroyTextAutoPtr, DestroyStdDataVectPtr and DestroyQuadCharAutoPtr, all take a parameter named b. Each reads a pointer-wide value from it and passes that to the matching Delete function. The holder is never cleared, and the doc comment already warns that destroying it twice passes the same value twice. Only the parameter name is unclear, so I rename it to holder everywhere and leave the *(nint*) read and the call untouched. That keeps the double-destroy behaviour exactly as documented.

The trimmer skips leading whitespace by casting s to nint, adding one and casting back. It then computes the last-character pointer as s plus (int)strlen minus one, and compares pointers after casting both to nuint. C# pointer arithmetic and pointer comparison already do what those casts spell out, so s++, end = s + strlen(s) - 1, end-- and end >= s / end < s say the same thing more directly. I keep the explicit end-before-start check inside the loop. The empty and all-space case still needs care: strlen is 0, so end lands one byte before s. The outer end >= s test then fails and nothing is written. That must hold after renaming b to end and dropping the temporary length variable. The (byte) casts before isspace stay, because isspace is defined only for unsigned char values and EOF.

The bigger readability problem is in parse_table and reset_allevent. They walk the list with *(Event_Table**)((nint)node + 20) for the next link and write *(int*)((nint)node + 12) for the status. The comments there admit that the offset 20 has to stay in line with whatever builds the list. Field access removes that coupling: node->next and node->status let the compiler own the layout. I am changing only this code, so Event_Table has to expose next and status already. Before relying on them I still need to confirm that next sits at offset 20 and status at offset 12 in the struct's layout, and that status is an int. If the struct's declared order or packing puts them elsewhere, switching to fields would silently change which memory gets read and written. I would rather check that than keep the magic numbers.

I am not restructuring the control flow. The outer etheader != null test followed by an inner node != null test is redundant, but it is harmless, and keeping the do-while shape makes it easy to confirm that the behaviour matches. The counter becomes count, the walker becomes node, and reset_allevent's argument becomes status. The three globals Runscript_status, Sendemail_status and Openfile_status are still set before the walk, so an empty list still changes only them. I update the doc comments to talk about the next link and the node status instead of byte offsets.

Nothing outside these functions should need to change, because every signature keeps its types and only parameter names differ. C# callers could break only if they pass these parameters by name, which seems unlikely for such helpers, but a quick search is cheap.

Tests should pin down several things. parse_table should return 0 for a null etheader and the exact node count for lists of one and several nodes, without altering the list. reset_allevent should set all three globals and every node's status to the given value, and with no list touch only the globals. The trimmer should return a pointer past leading spaces, null-terminate after the last kept character, and leave empty or all-space strings without writing before the start. Each destroy helper should pass the stored pointer value to its Delete function, and should pass the same value again on a second call.